When I edit a value in the correction table (target, step or a row's deviation) and confirm an empty or invalid entry, it is stored as a raw value instead of being rejected. A blank or mistyped entry should leave the old value untouched, as if the edit had been cancelled.

On confirming the text box, the code converts with DM.UnitToRoh(D.StrToDouble(TextBox.Text)). It then writes the result straight into Aufnahme.SollRoh, Aufnahme.SchrittRoh/SchrittRoh, or the selected row's iAbweichungRoh. StrToDouble probably returns int.MaxValue for empty or unparsable text, since another editing path compares its result against int.MaxValue. Here that sentinel is scaled into raw units as if it were a real number, so the result is no longer recognisable and a nonsense value lands in the table.

I plan to convert the string in one step with DM.UnitStringToRoh, which keeps int.MaxValue as the "no value" marker, and then return CancelDelegate() when that marker comes back. Going through the cancel path is better than writing my own early return, because it probably restores the button content and focus state the same way Escape does. PreventFocusLost is already reset and the box hidden before this check. UnitStringToRoh still needs checking, to confirm it passes the sentinel through and does not scale it. A test should confirm that blank and garbage input leave SollRoh, SchrittRoh and a row's deviation unchanged, and that a valid number is still applied.